The compute kernel names and shader pass names are typed as string literals in several places, such as "CSClear", "CSCount", "RESTOREVIEW" and "RESOLVE". A typo or a rename in one spot silently breaks feature detection. I want one shared definition of each name that every lookup uses, so the names cannot drift apart.

This code checks that compute shaders are supported and that the count shader has all four kernels: CSClear, CSCount, CSStatsClear and CSDepthStats. It then caches their indices through FindKernel. The same four names are spelled out again in another file's missing-kernel check. Pass names like RESTOREVIEW, AUXBASE and RESOLVE are repeated across the composite, resolve and nested-window code in the same way. If one copy gets misspelled, HasKernel or FindPass quietly returns false or -1, and the feature just turns off with no error.

I'm routing every lookup through shared constants on WindowPasses rather than caching the indices in one helper. That is the smaller step, and each call site keeps its own fallback logic. The values must stay byte-identical to the shader source, so behaviour does not change. A test should probably load each shader and assert that every constant resolves, meaning HasKernel is true and FindPass is at least 0.